The "Generuj KPO" and "Otwórz KPO" buttons on the equipment intake protocol window do nothing. Users who finish a protocol have to create the waste transfer card (KPO) by hand and retype the handing party, carrier, date, vehicle registration and every waste code with its mass. Generating should build that card from the protocol. It should take its number from the waste series, carry one waste line per verified code with the mass in Mg and the KEO reference, be saved, and be linked to the protocol's positions. Opening should then show the linked card for review or editing.

Both click handlers, PrzyciskGenerujKPO_Click and PrzyciskOtworzKPO_Click, are empty, so the buttons are dead. The protocol already holds everything a card needs. It has Przekazujacy, Transportujacy, MagazynId, the Kody collection with KodOdpadu, Masa, NumerGrupy and the KEO link, and Pozycje with a KartaPrzekazaniaOdpadow_Id field that is meant to record the card. The window also offers DataWystawienia and NumerRejestracyjnySamochodu.

For generation I use a separate UnitOfWork on the document's DataLayer rather than the protocol's own session. The card has to be committed on its own so it gets an Id before I write that Id into the positions. The protocol itself should stay uncommitted until the user confirms the window with OK. I create the card through xKPO.Nowa, which probably assigns the number from the KPO series. I fill the contractor and carrier through the existing PodajDaneKontrahenta and PodajDaneTransportujacego, and only when those references are set. The first code goes into the card's built-in PoleTowar line, and each further code gets a new xKPO_Odpady with Jednostka "Mg". The mass goes through Dane.Odpady.KonwersjaWagi with the code's group number, so that it lands in Mg rather than whatever unit Masa is kept in. A missing KEO gives IdKEO 0. If the protocol has no codes, the card is still created, with an empty PoleTowar. After the commit, every position gets KartaPrzekazaniaOdpadow_Id set to the card's Id. That link lives in the protocol's session and is saved with the protocol.

For opening, I take the first KartaPrzekazaniaOdpadow_Id greater than zero among the positions and load the card in a fresh UnitOfWork. When nothing is linked, the lookup probably yields null and I simply return. Otherwise KPOOkno_Uproszczona gets the session and the model, and I commit only on DialogResult.OK, so Cancel discards any edits.

A test should build and save a protocol, verify its codes, and assign two different waste codes. It then generates, opens with a dialog answer that records the shown number and cancels, and finally confirms with OK. It should pin a single card with number "1/<year>/KPO", the expected date and contractor name, and the masses 0.0125 and 0.04 per code. It should also check that the opened card's number matches and that every position carries the card's Id.